The shared utilities namespace is now SoldeVik.Utils.AL instead of SoldeVik.Utils.Localization2. Code that still imports or fully qualifies the old name, such as UIDs.GetClassId in the QueryDialog error path, must resolve against the new namespace so the build keeps working.

This file imports SoldeVik.Utils.Localization2 through a using directive. Separately, the catch block that logs a failure to open the QueryDialog calls SoldeVik.Utils.Localization2.UIDs.GetClassId on the feature layer cast to IPersist, using the fully qualified name. The helpers now live under SoldeVik.Utils.AL, so both references must move. Changing only the using directive would leave the qualified call broken. The same pattern shows up across the codebase: LayerChecker.IsLayerValid, LayerUtils.CountLayerFeatures and LayerUtils.GetSelectionSet are also called by full name in other files.

I'm doing a plain rename, not adding a forwarding alias or keeping the old namespace around, because every consumer can be updated in one pass and the behaviour must not change. The Logger.Error call and its arguments stay as they are. There is nothing to test at runtime. The check is that the solution compiles and that a search finds no remaining Localization2 references, in either using directives or qualified calls.